The two boss levels, WLD1_LVL8 (the boat boss) and WLD1_LVL9 (the final boss's run and the end battle), start the player at the shared test level's usual starting spot. Each boss's arena sits past that level's right wall, so a player who opens either level cannot reach the boss. Only the tests reach it, by teleporting the player. Both levels should start at the entry of their boss's arena, and walking in should start the fight. When the boss is beaten, the level should still end through the test level's usual level end. The final boss should also finish its run the right way up, not upside down.

Today `BossArena` builds the floor, the walls, the camera zone and a checkpoint for a boss. It does not touch where the level spawns the player, so `root.spawnPoint` is still the test level's own start on the far side of the right wall. `BossArenaEntry` is public and sits at (62, 0, 0). It only marks where a test drops the player. The boat test, for example, calls `PutPlayer` at the boat's x. Nothing in the level itself brings the player there.

I'll set the spawn inside `BossArena`, because both boss levels go through it. I'll add an "ArenaSpawn" object under the arena at `BossArenaEntry` and assign it to `root.spawnPoint`. The other option is moving the player when the level loads, but that fights the level's normal start sequence. The `spawnPoint` approach uses the same path every other level takes. The floor block sits around y = -1, so a spawn at y = 0 probably puts the player right at its surface or inside it. I'll raise the entry to y = 1 so the player lands on the floor. With the spawn owned by the arena, `BossArenaEntry` can become private. Anything outside this code that still reads it needs a look. The comments need updating: the boss levels start at their arena, and the end cutscene's END_LEVEL event still finds the test level's LevelEnd.

The final boss's run should be upside down only from the middle waypoint to the next one. After that it should come back upright and stop high up at the end. I'll fix that description. The rotation logic in `FinalBossFollow` probably needs checking too. For the tests, the boat test should open WLD1_LVL8 and wait for the controls to come on. Then it should hold D until the boat's trigger collider turns off, with no teleporting. That proves the spawn works and that walking in starts the fight. The run test should assert that `rotationParent.up.y` is above 0.9 once the boss has reached its last waypoint.